In the site map control, a custom image loaded from a file can fail later when it is drawn or saved, because it still depends on a file stream that has already been closed. Also, picking a new icon while editing a transmitter does not change that transmitter's image.

Today the file-loading path calls Image.FromStream(fs) and then closes fs right away. A comment notes that the using block disposes the stream again. GDI+ needs the source stream to stay open for as long as the Image exists, so the image we keep probably breaks later with a generic GDI+ error. Keeping the stream open would leave the file locked and the stream hard to release. Instead I load the stream into a temporary image inside a using block, copy it into a new Bitmap, and keep only the copy. The early close and the using block can then stay as they are. The copy's RawFormat and pixel format may differ from the file's. The checks after the close still need a look in case any of them depend on those properties.

The toolbar handler's edit branch checks ObjectIndex.MOTION but then writes m_currentTransmitterObj.imageID. As a result, a transmitter being edited never gets its new icon, and a motion sensor in edit mode writes to the transmitter object instead, which may even be null. The condition should test TRANSMITTER. Tests should cover two things: a loaded image still draws after its file is closed or deleted, and an edited transmitter picks up the selected image ID.